After a snap resizes objects, the dimension boxes are refilled from the snapped object's size. For a dimension object this puts the full Size.X into the L and H boxes. Numeric entry shows half of Size.X for a dimension, so the two disagree. The boxes should show the same value numeric entry shows, so that editing after a snap starts from the correct figure.

In the loop over lm3d, each object with a non-zero SnapSize is moved by SnapVector, and its SnapVector and SnapSize are cleared. Then InDim1Sz_L and InDim1Sz_H are both set to f2mmStrFullmm(obj.Size.X), and W and Rkt are set to Size.Z. The comment there says these boxes follow StartNumericInput. For a dimension object, though, the L/H value there is half of Size.X, so after a snap the boxes show double the value. The fix is to check obj.ModelType: when it is eModelTypeDimension, use Size.X / 2, otherwise keep Size.X. H then simply copies L's text, so the two cannot drift apart. W and Rkt keep Size.Z. I also update the comment to note the halving.

The existing behaviour stays that the last snapped object fills the boxes, and objects with a zero SnapSize leave them alone. A test should snap a dimension object and check that L and H show half its Size.X while W shows Size.Z. It should also check that a non-dimension object still shows the full Size.X. It is probably worth confirming that StartNumericInput halves only for dimensions.